In the per-year grid, the "消化率" (sell-through rate) column shows the same numbers as "动销率" (moving-sales rate). Both are read from the same data field. Each column should show its own metric so users can compare the two rates correctly.

The column list builds a DevGridViewColumns entry for each metric under the year group. Both the "消化率" entry and the "动销率" entry use FieldName "dxv". The grid therefore binds the two captions to the same value, and the sell-through column quietly repeats the moving-sales rate. This looks like a copy-paste slip. The data source probably already has, or needs, a separate field for sell-through. I'll bind "消化率" to "xhv" and leave "动销率" on "dxv", keeping caption, width, visibility and GroupTitle as they are.

The binding only works if the query or DataTable behind the grid produces an "xhv" column. I still need to check the SQL or data-building code and add the calculation there if it's missing. Two columns sharing one FieldName may also have confused any layout saving or summary logic keyed by field name, so that's worth checking. A test should confirm that every column in the year group has a distinct FieldName and that "消化率" shows values that differ from "动销率" when the underlying data differs.